The maid NPC isn't recognised as her own type, so the rule that hides the skip button on her second quest until it is completed doesn't reliably apply. Players shouldn't be able to skip that quest early, and other NPCs' quests should stay as they are.

When a quest popup opens, the code checks `Npc.NpcType` against `NPC.NPCType.Maid`. But the name-to-type mapping in NPC returns `Player.NPCType` values, and that enum has no Maid entry. A "Maid" name therefore falls through to `Player.NPCType.None`. The check also names a different enum than the one the mapping produces, which probably means it either doesn't match at run time or doesn't build; that still needs a look.

I'll add Maid to `Player.NPCType`, map the "Maid" name to it, and point the quest check at `Player.NPCType.Maid`. That keeps one enum as the source of NPC identity instead of keeping a second one in step with it. The `NpcType` test has to stay first in the condition. It short-circuits, so `QuestsArray[1]` is only read for the maid, whose array needs at least two entries. A test should show that the skip button is hidden on the maid's second quest while it is incomplete, and shown once it is complete, on her first quest, and for other NPCs.